The nullable date picker control tracks its "no date" state in a private field called `isNull2`. The trailing "2" is misleading: it suggests a second or alternate flag when there is only one. It also makes the code and its comment harder to read. Give the field a plain, accurate name and keep the behaviour exactly as it is.

The control keeps one private boolean, `isNull2`, that decides whether it holds a date. The cancel button click sets it to true, and so does `SetValue` when the value is null or outside `m_view`'s MinDate–MaxDate range. `SetValue` with a valid value and opening the drop-down set it to false. `GetValue` returns null when it is set. `set_display_format` shows a single-space custom format while it is set, so the box looks blank even though `m_view.Value` still holds the old date. The comment there explains that `GetValue` relies on the flag. Nothing here needs a second null flag, so the "2" is noise that suggests a companion field that does not exist.

This is a pure rename to `isNull`. Every read and write changes, and so does the comment that names the field. Logic, conditions and event raising stay the same. Since the field is private, outside callers should not be affected. Before renaming, I still want to check that nothing else in the class, such as a partial or designer file, already declares an `isNull` member that would clash or be shadowed. A test only needs to confirm unchanged behaviour: cancel makes `GetValue` return null, out-of-range or null input does the same, and a valid date round-trips.